Several test classes each keep their own copy of the steps that start the Player, log it in and wait for its main window, and of the code that splits a log into the output of each "show". The copies have already begun to drift from one another. Each test should use one shared version, so a fix lands everywhere at once.

In GuideTests the guide test builds a StartRun, calls StartPlayer, waits for "OnProgressFinished", and then splits the log inline with a Regex on "> show" followed by a line ending, cutting each part at the next "\n> ". UiGameTests and MiscTests each have a private Started helper that does the same startup, and BattlePlayTests has its own Shown(log, n) that splits differently. The logic belongs on StartRun. I'm adding a static InMain(params serverSettings), which takes over Started and passes server settings through for MiscTests, and a static Shows(log) that keeps the regex form with index 1 as the first show.

In this file I swap the constructor plus the two startup calls for StartRun.InMain(), and the inline split for StartRun.Shows(log). The assertions on shown[1] and shown[2] should still read the same slices, because the splitting expression does not change. The System.Text.RegularExpressions and Linq usings here may now be unused, and that needs a look. MiscTests keeps its own Shown, which splits without trimming, so I'll leave that alone for now.